The transport analysis screen has no test showing that it counts the outlet's trips for the current year. A UI test is wanted that proves the chart's current-year total goes up by one when a trip is added, so regressions in that analysis get caught.

The screen tests already have helpers: ShowLoaded opens a form with its data loaded, Field reads a private control, and NewTrip creates a trip. Nothing yet covers TransAnalysisForm. I want a test that opens it and reads its TransAnalysisChart, a dotnetCHARTING chart. It should take the single series and sum the YValue of every element whose name contains the current year. I don't hard-code a count, because the test database probably already has trips. Instead I take a reading before and after NewTrip and expect exactly one more.

The form has to be opened fresh for each reading, so I put the measuring code in a local Func that disposes the form through using. Calling Single() on the series collection also checks that the chart has exactly one series. Matching element names by the year string assumes the labels include the year, which I still need to confirm against how the form builds its elements. A trip dated around New Year could land in the wrong year, but that risk is small.